In BlockFarmland.isPlant, the search extent around the farmland is held in a variable called num. The name says nothing about its purpose, so readers have to work out from the loops that it is a radius. It should read clearly, and the behaviour should stay exactly as it is.

isPlant sets num to 0 and loops i from _x - num to _x + num and j from _z - num to _z + num. It reads the block at _y + 1 in each cell and checks whether Block.Blocks[type] has BlockTags.GrowablePlant. Because num is 0, only the cell directly above is checked, and the comment says so. The value acts as a horizontal radius, so radius is the honest name. I could also collapse the loops into a single lookup, but that would change the structure and drop the point where the search could later be widened. A rename keeps the bounds, the inclusive <= comparisons and the result unchanged. The comment also mentions num, so it needs the same update.

The variable is a local, so nothing outside the method depends on its name. The same num-style locals are being renamed across the other block and tile-entity classes in this pass. For a test, I would pin down that farmland with a GrowablePlant block directly above returns true, and that one with a non-plant above returns false. I would also check that a plant placed diagonally at _y + 1 is still ignored.